The toast script carries dead code. showAndroidToast creates the Toast Java class twice under different names and builds a toastParams array that nothing reads. OnTextCLick computes a count and a string from GameSceneData and then throws both away. A using directive exists only to support that discarded count. I want this cleaned up without changing behaviour, so the compiler warnings go away and the code is easier to read.

At the moment showAndroidToast builds an AndroidJavaClass for android.widget.Toast named toast and never uses it. It also allocates an unused three-element object array. It then builds a second AndroidJavaClass for the same class named up, and uses that one for makeText and LENGTH_LONG. The fix is to keep a single class reference and call makeText and show through it. I'm keeping the name toast rather than up because toast describes the object. OnTextCLick calls GameSceneData.GetInstance().Count() and GameSceneData.ConvertToString() into locals it never reads. System.Linq is imported only for that Count() call, so it can go with it.

One thing to check is whether dropping ConvertToString removes a side effect. It probably only builds a string, but I'll confirm before deleting the call. The Debug.Log that stays in OnTextCLick still calls GetInstance(), so the singleton is still touched. This fits a wider cleanup of unused locals and redundant casts and GetComponent calls elsewhere in the project. For testing, a device run should still show a long toast containing toastText, and the text click should still log.